The application can hang during an FTP sync. Events raised on the connection pool's or the session's worker threads, such as a client connecting, clients being released, a session starting or a transfer finishing, wait for the UI thread to handle them. The UI thread may itself be waiting for those same threads to finish the transfer, so neither side moves. Events should be handed to the UI thread without making the worker thread wait.

Right now each handler in this class, such as OnClientConnected, OnClientsReleased, OnSessionStarted and OnTransferFinished, checks UiControl.InvokeRequired. When it is true, the handler calls Invoke, which blocks the raising thread until the UI thread runs the delegate. If the UI thread is blocked waiting for a transfer or for the pool to release clients, the worker sits in Invoke and the UI never pumps messages again, which is a deadlock. Switching to BeginInvoke posts the delegate and returns at once. I keep the marshalling rather than dropping it, because pages are created and removed on the UI thread and have to stay there. The order of calls from a single thread is probably kept, since posted messages are handled in order. What changes is that the handler now runs after the raising code has moved on. So any state the handler reads, like the client or host in the event args, may already have changed by then, and the removingPages and transferRunning flags it sets are now set later. I need to check that nothing relies on the page existing right after the event returns.

The same pattern is used in the status view, the drop handler and the progress list, and they have to change too, or the deadlock just moves there. The test for the log tab page pumps messages until "230 " shows up, and it probably also needs to flush the pending log text before it asserts. Tests should pin down that a connection produces a page with the right client, and that a sync with the UI thread waiting ends without hanging.